Comments in the MetroDCA view-model code still carry internal tracker and defect references such as BOOK-30230 and BOOK-30224. These identifiers mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful explanations. The comments should keep what they say about behaviour but drop the ticket numbers. Nothing the code does should change.

In this molecule view model, the constructor calls AdjustDataBasedOnCapabilities. That method prunes subcategories from the passed data based on device capabilities. It drops PAPER_TRAY when FEAT_INPUT_TRAY is not supported, and it drops LOADED_STOCK when the bidi state is NEVER_REPORTED. The comments around these steps explain the intent well, but each one carries a "BOOK-30230" or "BOOK-30224" tag. I want to keep the explanations, so I'll only strip the tags: "removing the subcategories based on capabilities", "at least one item must be supported", and "need to turn off for tandem". Deleting the comments outright would lose the reasoning. The tandem note in particular is not obvious from the NEVER_REPORTED check alone.

This is part of a wider cleanup of the same kind. The booklet finishing handler has eSMB and BOOK-2927x references. The app activation comment names a bug number, so I'll reword it to just say it avoids a crash in Activate. The summary-molecule tile has "TCs:" test-case lists that can go entirely. Only comments change, so behaviour and compiled output stay identical, and no new test is needed. Building the project and running the existing suite is enough to confirm nothing else was touched by accident.